The UI arc constants for 32-segment, 64-segment and quarter-turn steps have names that say they are in degrees, but every one of them holds a step in radians, and their doc comments have to warn readers about this. Anyone doing arc or ring math in the UI drawing code can easily misread the unit and feed the value into something that expects degrees. The constants should be named for the unit they actually hold. The comments should then describe the value plainly, with no warning about a misleading name.

Today DEGREES_ARC360 is 2π divided by ARC360_SEGMENTS, and DEGREES_ARC3602 is 2π divided by ARC360_SEGMENTS2. DEGREES_ARC90 is π/2 divided by ARC90_SEGMENTS. All three are radian steps, and the first one's summary even says "despite the name." The drawing code uses them as radians, for example in DrawArc360Inverted2, where the angle passed to Mathf.Sin and Mathf.Cos is (i + 1) * DEGREES_ARC3602. So the values are right and only the names are wrong. I plan to rename rather than convert the values to degrees. Converting would mean multiplying back wherever they feed a trig call, which adds risk for no gain.

The fix is a rename to RADIANS_ARC360, RADIANS_ARC3602 and RADIANS_ARC90, keeping each expression exactly as it is. I also drop the "despite the name" wording. Comments that point at the old names need updating too. That includes the ARC_SEGMENT summary, the DEGREES_ARC90 summary comparing it to the 32-step constant, and the doc and inline comments in DrawArc360Inverted2.

These are public consts, so every reference across the project has to move with them. I still need to search for any other users, including ones outside the drawing file. The build catches stale references, except in comments and strings, so I'll grep for "DEGREES_ARC" afterwards. ARC_SEGMENT stays a separate mutable static with the same value. Merging it with the const is out of scope here. No behavior changes, so a clean compile is the main test. A check that RADIANS_ARC360 times ARC360_SEGMENTS equals 2π, within float tolerance, would lock in the unit.